The launcher's update check reads the remote version manifest into variables called `installedVersion` and `installedPackage`. They actually hold the latest available version and package, which makes the comparison and the version-file write misleading. The names should say what the values are, so the update logic is easier to follow and maintain.

The code loads an XElement from the downloaded manifest and pulls out its Version and Package elements. It compares that version as an int against `currentVersion`. If the manifest is newer, it downloads from the package URI to a temp path, and afterwards writes the version to `file` as the installed marker. The locals are named `installedVersion` and `installedPackage`, but they describe the remote, newest release. As a result the check reads as "installed greater than current", which looks backwards. I'll rename them to `latestVersion` and `latestPackage`.

The write to `file` also calls `.ToString()` on what is already a string, so I'll drop that redundant call. The value written stays the same. The renames are local to this block and behaviour doesn't change, so nothing else should need updating. A test should still confirm that a newer manifest version triggers the download and that the marker file ends up containing that version string.